Several helpers in the PribeTo code use throwaway local names such as alltext2, l1, a1, igears, temp1 and DL2, and a boolean parameter named t. These names hide what the values mean and make the code harder to read and maintain. Rename them for clarity, with no change in behavior.

In the localization lookup, the method builds a multiline regex anchored on the escaped key. It pulls the quoted value into alltext2, and if that is non-empty it unescapes &1, &2, &3 and \n into alltext before substituting parameters. The name alltext2 says nothing and sits awkwardly next to alltext. It holds the raw captured value, so I am renaming it to value. I am leaving alltext alone because it is the result that the code returns further down, and renaming it would touch more lines than needed. The pattern, the Length check and the replacement chain stay exactly as they are.

This is part of a wider cleanup of opaque names. The others are sectionList and data in the data loader, pattern in search, values in SaveSection, gameKey, locale and path in the registry helpers, and value in the system-info properties. SaveSection's t becomes overwrite. That is a parameter name, so any callers passing it by name still need a look. Because behavior should not change, existing tests that cover lookup, escaping and parameter substitution should still pass unchanged.